The speed chart drawing code is hard to read because its pens have meaningless names. The frame and grid pens are called p1 and p2. The curve pen and the distance-mark pen are both called p5, even though they do different jobs in different methods. There is also a one-off temporary point and a fully qualified call to the language lookup that add noise. I would like this code tidied so each pen's role is clear from its name. The rendered chart must stay exactly the same: same lines, colours, widths and labels.

The chart routine clears the graphics to white and creates two pens. One is black and 2 px wide, used for the outer lines. The other is gray and 1 px wide, used for the inner helper lines. In both the horizontal and vertical loops, the shared variable p is set to the first pen when i is 0 or 5, and to the second pen otherwise. The names p1 and p2 say nothing about this. A reader has to trace that condition to learn that one pen draws the frame and the other the grid. I want to rename them framePen and gridPen so the condition reads as what it means.

After the loops, the data rows are turned into an array of points, and the curve is drawn four times. Each pass after the first disposes the previous pen and creates a new one, from width 4 down to 1, shifting from pure red toward orange. All of this reuses a variable named p5. DrawDistance has its own local, also named p5, for a blue 2 px pen. Same name, unrelated purposes, so searching the file for p5 is misleading. I'll call the curve pen curvePen and the distance pen markPen. I'll keep the existing dispose-then-reassign sequence exactly as it is, so every pen created is still disposed. I'll also keep framePen and gridPen disposed at the end next to the brush, font and graphics. Restructuring this into using blocks or a loop over widths and colours is tempting. But that would change the shape of the drawing code, which is more than a naming cleanup should do, so I'm leaving it alone.

In the row loop, a Point is built into a local pt and then stored in points[z]. I'll assign the new Point straight into the array. The value and the z increment are unchanged, so this is purely cosmetic.

The demo notice calls the language lookup through the fully qualified global::test.Language. This code already lives in namespace test, so plain Language should resolve to the same type. I still need to check that nothing closer in scope is also named Language and would take precedence. That could be a property or field on this class, a nested type, or a using alias. If anything like that exists, the shorter form would silently bind to the wrong thing, and I would keep the qualifier. Its arguments, position and the 40 px-at-320 px-height offset stay exactly as they are.

The comments above the curve passes and above the distance line still describe the code correctly after the renames, so I won't touch them. The variable p in the grid loops keeps its name, since it is just the currently selected pen. All other logic stays as it is, including the conditions and label strings in DrawDistance. Nothing outside this file should refer to these locals.

Because nothing about behaviour should change, the right test is a rendering comparison. The chart should be drawn from a fixed data set at a fixed size, once with the activation state on and once off, so both the demo notice and the distance-line branches run. The resulting bitmaps should be pixel-identical to what the current code produces. A successful compile mainly confirms that the Language reference still resolves.